The hand-written BuildRenderTree overrides in our Galbelix Blazor components, including the tab control, name their RenderTreeBuilder parameter with a double-underscore prefix. That clashes with normal C# naming in the library. Use a plain, conventional parameter name everywhere, with rendered output unchanged.

The tab control's BuildRenderTree takes its RenderTreeBuilder as __builder. It opens a CascadingValue<STTabControl> with this as the Value. It then passes a ChildContent fragment that renders the wrapping div and the pages through a lambda parameter called contentBuilder. Finally it closes the component. The double-underscore name looks out of place in code we maintain by hand, and the same spelling appears in the search box and the other text inputs. So I am renaming it consistently across those files, including the param tags in the XML docs where they exist, instead of fixing only this one.

This is a rename and nothing more. Sequence numbers, attribute names and the cascading structure stay identical, so rendering and diffing do not change. contentBuilder is already a distinct name and stays as it is. I still need to check that no class field or local is already called builder, because that would cause shadowing. The existing rendering tests, for example checking that pages still receive the cascaded STTabControl, should pass unchanged.